The movie-guessing quiz rejects correctly spelled titles. Typing "texas chainsaw massacre" fails because only the misspelled "massacare" form is accepted. Players who spell the title properly should get credit, with or without a single trailing space, like the other accepted forms.

Right now this check lowercases `answer.text` and compares it against four exact strings. They are "texas chainsaw" and "texas chainsaw massacare", each with and without one trailing space. The comment says each form counts only "exactly as spelled in the list", and the list holds only the misspelled "massacare". So the correct spelling "massacre" falls through to the wrong-answer path. The same kind of gap shows up in other checkers: aladdin, jurassic, willy wonka, shining, caribbean. So this is one instance of a wider sweep to accept the real spellings alongside the tolerated typos.

I'm keeping the existing exact-match style and adding "texas chainsaw massacre" and "texas chainsaw massacre ". Trimming or fuzzy matching would be a bigger behavioural change, and I'd want it consistent across every checker, not just this one. The old misspellings stay accepted. Two trailing spaces or a leading space still fail, as before. A test should cover the four old inputs and the two new ones, any letter case, all passing, and an unrelated title failing.